The managed OCA control-class wrappers, such as OcaApplicationNetwork, OcaPhysicalPosition, OcaMediaClock3 and OcaTimeSource, reach their native exports through the wrapper's own managed namespace. They also cast native pointers and enums through the global namespace. Both paths fail to match where the native bindings are expected to live, which is a single OcaNative namespace. The wrappers need to point at the native export classes, native object types and native enums in that namespace, so the bindings resolve consistently and the native names no longer collide with or clutter the managed ones.

Today each static PropertyDescriptor getter in OcaApplicationNetwork calls a method like OcaApplicationNetwork_Label_Get on a class written as global::Oca.Occ.ControlClasses.Networks.OcaApplicationNetwork_Export. That path puts the native export class in the same namespace as the managed wrapper. SetServiceID does the same and also casts Native to global::OcaApplicationNetwork*, which is a type at the root of the global namespace. So the managed side expects native exports beside the wrappers and native structs at the root. Both collide with the managed type names, and neither matches a single home for native bindings.

The fix is to qualify everything native with global::OcaNative. That covers the export class, OcaNative.OcaApplicationNetwork_Export, and the pointer type, OcaNative.OcaApplicationNetwork*. I keep the global:: prefix on purpose. Inside Oca.Occ.ControlClasses.Networks, a bare OcaApplicationNetwork would bind to the managed class. Fully qualifying the name removes any doubt about lookup order. I considered adding a using alias instead. But that would hide which type each call hits, and the generated style elsewhere already spells out full names. Sticking with explicit global paths keeps every file uniform.

The edit is purely a rename, and the behaviour stays the same. Each getter still wraps the native descriptor again on every read with nothing cached, as the comment says. SetServiceID still throws ArgumentNullException for a null name. It still converts name through op_Implicit and calls GC.KeepAlive on name so the converted data outlives the native call. The status is still cast to OcaStatus. I need to make sure the conversion result of op_Implicit has a type the new native signature accepts. If the native service-ID type also moves into OcaNative, the implicit conversion's return type has to follow, and that still needs a look.

The same rewrite applies across the other wrappers. OcaPhysicalPosition, OcaMediaClock3 and OcaTimeSource need their export classes and pointer casts moved under OcaNative. So do the native enums used in casts, such as OcaPositionAndRotationFlags and OcaMediaClockAvailability. In OcaMediaClock3 the change also brings in Oca.Occ.DataTypes.Sampling. That is probably because a managed sampling type used in the rate setter no longer resolves through the old path. The native binding declarations themselves have to actually live in the OcaNative namespace. Every other generated wrapper that references a native type needs the same treatment, or it will fail to compile. A project-wide search for global::Oca.Occ. followed by _Export, and for root-level global:: native casts, should find the rest.

Edge cases are mostly about name shadowing. Any place that mentions a native enum without global:: could silently bind to a managed enum of the same name. If the underlying values line up, that might even still compile, so I want every native reference fully qualified. Enum casts carry values across unchanged, so undefined flag combinations still pass straight through, as the existing comment notes.

For testing, the main thing is that the solution builds. A smoke test should read each PropertyDescriptor property, for example OcaApplicationNetwork.LabelPropertyDescriptor, and check it returns a non-null wrapper. It should also call a setter such as SetServiceID on a live or mocked object and confirm the status comes back as before. The null-argument path should still throw ArgumentNullException with parameter name "name".